Each model store class carries a SetList… method, such as SetListBankPosAccount, that takes every field as a separate parameter. It duplicates the object-based Set… method, and each time an entity gains a field its long constructor-argument list must be kept in step. The model layer should drop these redundant entry points and keep one way to store an entity.

Today SetListBankPosAccount takes the posAccountID plus every field as separate parameters. It calls DeleteBankPosAccount(posAccountID), builds a new BankPosAccount from those arguments, and adds it to listBankPosAccount. It returns false only if an exception is thrown. Right beside it, SetBankPosAccount accepts a ready-made BankPosAccount. The same pairing exists for BankPosInstallment, BankCreditCard, BankAccount, CheckAndVoucher, Customer, Inventory and Employee. The parameter-list version is pure duplication, and it is fragile: some of those lists, like the Employee one, run to dozens of arguments and have to match the constructors exactly.

I am deleting the SetList… variants outright rather than rewriting them to forward to Set…. Callers can build the object themselves and pass it in. Before I do, I still need to find every call site across the project and move it over to the object-based Set… method, or the build will break. I have not looked at what Set… does internally yet, so I should check that it replaces an existing entry with the same ID in the same way. A test should confirm that setting an entity whose ID already exists leaves exactly one entry with the new values.